The edit-form click handlers use meaningless local names like num, num2 and num3, and each form names them differently. Anyone reading the scale, store, department or main-group save paths has to trace each number back to its source. The names should say what each value holds: the save result, the parsed code, the log call's return. This should be consistent across the forms and should not change behaviour.

In the scale edit handler, buttonX1_Click stores the return of db.EditScale in a local called num and checks num == 1 before it shows the success message. The name says nothing about what the value is. The sibling forms are worse: in most of them num holds a parsed code, num2 holds the edit result, and num3 holds the AddLog return, while in the store form num holds the edit result and num2 holds the AddLog return. I'm renaming the edit result to Result here. In the other forms the parsed value becomes Code, the log object becomes LogAdd, and its return becomes LogResult. The department load method also gets readable names for its tables and row. The result stays a plain int compared against 1, so no other code has to change.

This is purely a rename. The calls, the argument order and the == 1 check all stay the same, so the scale form must behave exactly as before. A test should confirm that a return of 1 from EditScale still shows the "Scale has been Updated Succefully" message and that any other value does not. Beyond that, a build that compiles cleanly is the main check.